In the templates window, choosing to edit a variable does not bring up the matching ribbon tab. The window's context never gets hold of the ribbon, so its ribbon manager cannot switch tabs. The context should receive the window's ribbon when the window opens, so that editing a variable shows the right tab.

Today the code that opens the window resolves TemplatesWindow from ApplicationContainer.Default, sets its DataContext to the context, and then wires a closing handler. The context is never given the window's Ribbon. Its ribbon manager, which switches tabs when a variable is edited, therefore has nothing to act on. I could have the context look the ribbon up through the DataContext or the visual tree. Instead I am handing it over explicitly through IViewObtainer.InterfaceWithView, keyed "TemplatesWindowRibbon", which is the interface Quaneren.Presentation.Core appears to offer for this. That keeps the context free of any knowledge of window types.

The cast is conditional, so a context that does not implement IViewObtainer is simply skipped. The call happens after DataContext is set and before the closing handler is attached. I still need to check that the context's InterfaceWithView recognises that exact key and that the ribbon's four tabs exist once the window is built. A test should verify that opening the window passes window.Ribbon to the context under that key, and that editing a variable then changes the selected ribbon tab.